The SPC700 opcode label tables contain several wrong names that show up in disassembly output. Opcodes 09 and 18 display as "OR," with a stray trailing comma. Every TCALL from A1 through F1 is labelled "TCALL1" instead of its actual vector number. In the 65816-style table, E9 is called LDA when it loads X. The comment describing that table also gives the wrong LDA range. These names should be correct so that disassembled SPC700 code reads properly and the two label styles agree on which instruction each code is.

There are two parallel 256-entry string tables. OpcodeTable holds the native SPC700 mnemonics. The second table holds short 65816-style names used by Mmem65C816style. Each entry is the two-digit hex code, a space, then the name. The index equals the leading hex pair, and the doc comment says the prefix, not the name, identifies the code. So a bad name does not break lookup by index. It does reach anything that prints the name part or compares it, and in a disassembler that is the point of the table.

OpcodeTable has two kinds of error. Entries 09 and 18 read "OR," and every other OR entry reads plain "OR", so the comma is probably a typing slip. Anything that splits on the space and prints the remainder would show "OR," for those two codes. The x1 column is the TCALL column, where TCALL n sits at n·16+1. Rows 00 through 90 are numbered correctly: TCALL0, TCALL1, TCALL2 and so on up to TCALL9. From A1 to F1 every entry says "TCALL1". That looks like the two-digit numbers were cut short, so I am setting them to TCALL10 through TCALL15 to follow the row. The 65816-style table already names these by nibble, JSD for D1, JSE for E1 and JSF for F1, which fits this reading.

In the 65816-style table, the E4 to E8 entries load A, but E9 loads X from an absolute address (MOV X, !abs). The table already calls F8 and F9, the other loads into X, "LDX". E9 is the odd one out as "LDA", so it becomes "LDX". The summary comment's example, "LDA for E4 to E9", was written to match the wrong entry. It has to say E4 to E8 or it will contradict the table. I am not changing the OpcodeTable entry for E9, which stays "E9 MOV" and is correct for the native style.

I could build the TCALL names in code, or generate the whole table, so this class of typo cannot happen. That would move the tables away from the plain literal form the rest of the file uses. It would also make the two tables harder to compare side by side, and the comment calls them parallel, so keeping that easy matters. Nine wrong strings do not justify a restructure, so I am editing the literals in place. Nothing else in the file should need to change.

Edge cases: some caller might have matched on the faulty text, such as "OR," or a repeated "TCALL1". Code that parses a name into a TCALL vector would now get a two-digit number for A1 to F1. Assembler or lookup code that maps names back to codes should get a quick look, because "TCALL1" is no longer ambiguous. The file's own comment says identity comes from the hex prefix, so I expect little depends on the names. I am leaving the row comment formatting alone.

A test should check, for both tables, that there are 256 entries, that the prefix of entry i equals i formatted as two upper-case hex digits, and that no name has a trailing comma. It should pin the x1 column of OpcodeTable to TCALL0 through TCALL15 in order. It should check that E9 is "LDX" in the 65816-style table, alongside F8 and F9.